The data-reading module still carries a lookup that fetches a vehicle's registration-card type ("P" Patrimonio or "D" Dependencia) by economic number. It is no longer needed where it lives, and the module should stop exposing it so only helpers in actual use remain.

ObtenerTipoVehiculo takes a NoEconomico string and runs a query through Obtiene_Valor. The query joins Tbl_Vehiculos to Tbl_CedulaAlta on Id_Cedula and returns the cédula's Tipo. The function declares a Char return, but it assigns a string concatenated with "" so that a missing row gives a null character (Chr(0)) rather than failing. It sits in the partial Mod_LecturasBD next to Cargar_DatosDep, which fills the dependency and UAA titulares for FrmResguardos. The plan is to drop the function from this module entirely. Other files in the project probably change alongside this, either moving the lookup elsewhere or replacing the callers with another way of getting the type.

Before deleting it, I still need to search the project for every call to ObtenerTipoVehiculo. Any caller left behind breaks the build, so each one has to be moved or updated in the same change. I also need to check that no other partial of Mod_LecturasBD declares a member with the same name that would shadow or collide with whatever replaces it. Cargar_DatosDep and the rest of the module stay as they are. A build with no unresolved references is the main check here. If the type is now obtained another way, a test should confirm that resguardos for a vehicle still come out as "P" or "D", and that a vehicle with no cédula row is still handled.